The popup code no longer builds. The direction enum now spells its values LTR and RTL, but FlexPopup, Popup and several list views still refer to the old spellings: Ltr, Rtl, and in one place Rtol. These views need to compile again against the current enum. Right-to-left handling of the bottom-row Left/Right keys and the mirrored layouts must keep working as before.

FlexPopup sets rtlEnable in both constructors by comparing SystemProperty.Instance.UIDirection against UIDirection.Rtl. In OnUIDirectionChagned it sets rtlEnable from e.ParentUIDirection: false for Ltr, true for Rtl, and unchanged for any other value. Those member names no longer exist, so the build fails. The fix is to point each comparison at LTR and RTL. I'll keep the logic, including the branch that leaves rtlEnable alone for other values.

I could add old-name aliases to the enum instead, but that would leave two spellings in use. Updating the callers is cleaner. The same rename is needed in Popup, in the animation and focus code that computes a direct sign from LTR, and in the list that still uses the odd Rtol spelling. That last file also has using directives I should probably qualify with global:: to avoid a name clash, which still needs a look. A test should check three things: rtlEnable is true when a FlexPopup is built under RTL, the direction-changed event switches it both ways, and any other direction value leaves it unchanged.